Two things go wrong on the login flow. When the user picks Hindi from the language list, the error alerts switch to Hindi, but the labels on the login screen do not. The login button, the forgot-password button and the username hint should all follow the chosen language, both right away and after the app restarts. The other problem is on the forgot-password screen. Submitting an empty form, or an email address that is not valid, should show the matching message as a toast, and no progress overlay should be left on screen afterwards. Without these fixes, users get a mixed-language UI or a screen that looks stuck.

The existing language test checks only the alert text from LastAlert() after the Hindi row in rvLanguages is clicked. It says nothing about the visible labels. So a screen that sets its button text once, at creation, from the default language would still pass. The face-capture view works that way: it assigns msgRecordVideo and msgProceed text by hand in OnCreate. That is probably why labels there don't refresh. I'd rather have these labels come from the binding/text-source mechanism, so they refresh when the language changes, than patch each screen by hand. That means dropping the manual Text assignments and checking that the layouts bind those texts instead.

On the forgot-password screen, the validation messages seem to be raised with MessageType.Warning. The message dispatcher handles Toast by calling UserDialogs.Instance.Toast and decrementing ShowCount, but it has no Warning case. Routing Warning through the same branch should both show the toast and keep ShowCount balanced. The stray overlay is probably the AndHUD shown while the request is "in flight" and never cleared. That still needs a look once Warning is handled.

For tests, I'll extend the login language test with a shared helper. It asserts that btnLogin, btnForgotPassword and the txtUsername hint show the hi-IN texts after the selection and again after app.Restart(). Before any selection I'll also check that btnLogin shows the default msgLogin, so the test proves the text actually changes. A new test will open ForgotPasswordView. It submits empty and waits for the msgEnterDetails toast on RecordingUserDialogs, then types "field.employee@melnetix" and waits for msgEmailInvalid. Finally it asserts that AndHUD.Shared.IsShowing is false and that no PasswordResetCodes row was stored.